The code is cluttered with redundant int casts on values that are already ints. Examples are the level award's mobBuffID and nameLid used in PlayerStage, and similar spots in other classes. They add noise and hint at type mismatches that aren't there. Remove them so the code reads cleanly, with behaviour unchanged.

In PlayerStage the level award handling casts levelAward.mobBuffID to int before checking and adding it to PlayerInfo.instance.mobAddBuffList. The level-name lookup likewise casts tileMapName.nameLid before passing it to LanguageManager.Instance.GetLanguage. Both are compared against 0 without a cast right beside these calls. Other callers of GetLanguage take an int (for example GetLanguage(69)), and mobAddBuffList probably holds ints. So the fields are probably already int, and the casts do nothing. The same pattern appears elsewhere: tripleExpCount in IapManager, resCut and newCount in DetailWindow, and an unneeded PlayerInfo cast in AbilityInfo. That cleanup goes with this one.

I'm simply dropping the casts rather than changing any field types. If a field were actually long or uint, removing the cast would stop compilation, so a build is the real check. It would catch a narrowing case before it turns into a silent change. There is no runtime difference to test. Awarding a level with a mob buff should still add it once, and a level name should still fall back to language id 69.